Entering a ShiLianTa (trial tower) fight takes its level data from the city value instead of the tower's own, so the fight team id and fight sid can be built from the wrong level. A later block-level path also runs for non-block level types. Both need fixing so tower fights use the correct level and block-only handling stays with blocks.

In the ShiLianTa case, the tower comes from UtilValueClass.GetShiliantaValue().vShilianta, but m_SLT_Levels comes from GetCityValue().vLevel. That looks like a copy-paste slip from the city branch. Because of it, Dt.inst.fightTeamSid and fightSid combine the tower id with whatever city level was last stored. The fix is to read vLevel from the ShiLianTa value so the tower and its level come from the same source. I'm assuming the ShiLianTa value exposes a vLevel that is filled when the tower level is picked; that still needs a check.

Further down, the code fetches the block value and, whenever level is non-null, runs block handling keyed on level.id and level.dregree. Since level can probably be set for other modes, I'm adding mLevelType == UtilValueClass.ValueEnum.Block to the condition, so only block fights use that logic. A test should enter a tower level after visiting a city and check that fightSid uses the tower's level id. It should also check that the block branch is skipped for non-Block types.